The `User` type is being moved out of the `GARTATRO.UserManagement` namespace, and this file still imports that namespace and names `GARTATRO.UserManagement.User` in full in its asset group handlers. Those references need to point at the type's new home so the project builds. Deleting a group, the logging after adding a group, and the Trident/6.0 authentication check when adding a group must keep acting on the current user exactly as before.

Today this file imports `GARTATRO.UserManagement` and also writes `GARTATRO.UserManagement.User.Current()` in full in three places. Two pass the current user to `LoggingController.InsertLogItem`: log type 3 after an asset group is deleted, and log type 2 after a row is added. The third checks `IsAuthenticated` for Trident/6.0 user agents as an alternative to the checksum when adding a group. Once `User` leaves that namespace, both the import and the full names stop resolving. I drop the import and write plain `User.Current()`. Since this code sits inside `GARTATRO.CF`, the short name should probably find the type through the enclosing `GARTATRO` namespace or an existing import, but I still need to confirm where `User` now lives.

The risk with a bare `User` is ambiguity, because several namespaces are imported here, `GARTATRO.WS.Exclude` among them. If another `User` type is reachable, the compiler may pick it or report an ambiguity. I need to check that `User.Current()` resolves to the moved class and still returns something with `IsAuthenticated` that `InsertLogItem` accepts. Other files that import the old namespace need the same fix, and some may need aliases where short names collide. A test should confirm that deleting and adding a group still writes log entries with the current user, and that the Trident/6.0 path still honours authentication.